The game-over share helpers carry dead weight. ShareText builds a language string it never uses and copies the format through a temporary, ShareURL assigns a string twice before returning it, and the share analytics event casts the miss count redundantly. Tidy these up without changing behaviour.

In ShareText I read Application.systemLanguage into a local called lang and never use it. I also copy ShareTextFormat into a temporary before replacing "$try" with Interface.miss and "$stage" with Interface.stageName. ShareURL sets url to string.Empty and then overwrites it with a fixed address. The share event passes (long)Interface.miss to SetEventValue. None of this affects the output. It is just noise, and the unused lang suggests localisation that does not exist. I'll make both helpers return their expressions directly, with the same replacement order and the same URL.

Dropping the cast relies on miss being an integer type that widens implicitly to the long that SetEventValue probably expects. I still need to check miss's declared type on Interface. If it were a float or double, the cast would be needed and removing it would break compilation. There is no new logic to test. Rendering the share text with a known miss and stage name, and sending the share event, should give the same results as before.